The spawner test in GameTests waits for a spawned missile and then a stone with two copies of the same frame-stepping loop. Each copy steps 60 fps frames, up to 600, until a copy of the named object exists. This repeated loop is noisy and easy to get wrong when another wait is needed. The wait should be written once and read clearly at each use.

In the spawner test, after setting CarController.distance and swapping spawner.cars to a single prefab, the code steps Engine.Frame(1/60f) up to 600 times, stopping once Count of "Missile(Clone)" is nonzero. Then it does the same for "Stone(Clone)". Both loops are identical except for the name, so I'll pull them into a small static helper in GameTests next to Get, Shown and TextOf. It takes the clone name and keeps the 600-frame cap, which is 10 seconds at 60 fps; a comment will say so. I'm keeping the helper inside the test class rather than adding a "wait until" command to Game.Command, because the existing wait command only takes seconds and a new script verb would widen the command surface for one test.

Behaviour must stay exactly the same. If nothing spawns within the cap, the loop simply ends, and the following Get returns null, so the test fails at the position assertion, as it does now. The missile and stone y values, the sign's y and the x alignment stay asserted unchanged. Separately, Game.Command is getting a small tidy so it looks up "HUD" once into a local instead of calling Find twice.